Box listing and search have two problems. If the server returns an empty page before the reported total is reached, pagination never stops and the call hangs forever. Search also breaks on queries that contain spaces, ampersands or other special characters, because the text goes into the URL raw. Both should work reliably: paging should finish, and any query text should search correctly.

Iterate keeps requesting pages while offset is less than total, and it advances offset by the number of entries in each response. When a page has zero entries, offset stops moving. If the server's reported total is higher than what it will actually return, for example because items were deleted mid-listing or the count is stale, the loop spins forever sending requests. The simplest guard is to break as soon as a page comes back empty. I don't want to trust total alone or add a retry cap, because an empty page already means there is nothing more to fetch. The comment above the loop needs rewording to describe the new behaviour.

Search concatenates q directly after SearchQueryParameter, so characters like &, #, + or spaces corrupt the query string. Wrapping q in Uri.EscapeDataString fixes that. Iterate appends further parameters to this endpoint, so encoding only the query value keeps those intact. Tests should cover an empty page arriving while offset is below total, where the loop must end and return what it has, and a query containing & and spaces, where the text must arrive encoded.